On the simulated mono camera (DMK Simulated Mono), turning off the tone mapping 16-bit switch should move the device from Y16 to Y800. Today any change to a tone mapping element is handled as if tone mapping itself were switched on or off, so that choice is probably undone. The WDR toolbar button also has no UI-level test. Both behaviours should be fixed where needed and covered by tests so they stay working.

In MainViewController the property-update handler checks only `e.PropertyID == PropertyID.ToneMapping`. The comment there says enabling tone mapping goes through the GPUEnabled setter, which re-applies the current video format. So flipping `ToneMapping16Bit` probably runs that path too, and the format the switch picks gets overwritten. I will narrow the check to `e.ElementID == PropertyElementID.Value`, so only the real on/off element takes that route. Filtering out just the 16-bit element would be the other option, but it would leave any other tone mapping element open to the same problem. Whatever actually switches Y16 to Y800 when the 16-bit element changes still needs a look.

In the existing UI test class I will add one test using `Program("DMK Simulated Mono (42000202)")`. It first waits until the "WDR" item exists and the format starts with "Y16". One click on WDR must set both `AutoWDR.WDREnabled` and `program.Model.WdrEnabled`, and a second click must clear `AutoWDR.WDREnabled`. That needs a `using` for ICCapture.Net.Filter. The test then sets `ToneMapping16Bit` to false on the UI thread through `program.Ui` and waits for a "Y800" format. It waits rather than asserting at once, because the format change arrives asynchronously.